AddRequest and OnLineReplyEvent can handle the same request ID at the same moment, one on the caller's thread and one on the event thread. When they do, an exception can be thrown or a reply can be lost. Concurrent use should leave exactly one request per ID and throw nothing.

Both methods check-then-insert on m_requests without a lock. AddRequest tests Contains and then stores a new CTapiRequest. OnLineReplyEvent calls GetRequest and adds one if the result is null. If both threads pass their check before either inserts, Hashtable.Add probably throws on the duplicate key, or the caller holds a different object than the one that got completed. A synchronized Hashtable wrapper would not help, because only each single call would be atomic, not the check and the insert together. So I lock m_requests around the check and insert in both places. The completion and the listeners in OnLineReplyEvent stay outside the lock.

The test runs two threads over IDs 100 to 20099. They meet at a Barrier every tenth ID to keep them close in time, and SignalAndWait has a 1000 ms timeout so the test cannot hang. Any exception is captured and asserted null, and the request count must come out at exactly 20002.